When the saved run file is corrupt or unreadable, the main menu should not offer Continue as though a run exists. Loading should also leave the separate meta save intact, so unlocked achievements are not lost. Players whose meta save is already past chapter five should also hold the "meet the guide" story achievement (achievement_story_meet_okonkwo). Both cases need tests.

Today the save system has two pieces. There is the meta save, reached through GameState.CurrentSaveState with its AchievementsModel and current chapter, and there is a separate run state file whose path comes from GameState.GetRunStatePath(). The menu's ContinueButton is probably enabled from GameState.HasCurrentRunState. My concern is that a garbage run file ("not a run") is treated as present, or that the failure to parse it tears down the meta load too. The right result is to treat the run as absent and make Continue non-interactable. The meta save, including an unlocked achievement such as achievement_first_death, must come through unchanged. Deleting or resetting the whole save on any parse error would be simpler, but it would throw away achievements, which is exactly what I must avoid.

The second case is a migration. A meta save whose chapter is 6 should come back with chapter 6 and with achievement_story_meet_okonkwo unlocked. Saves written before that achievement existed probably lack it even though the player is past that point in the story, so the unlock probably belongs to the load path. The tests should pin both outcomes through Scenes.Restart(), checking HasCurrentRunState, the ContinueButton's interactable state, the kept achievement, the chapter number and the granted achievement.